The PlayerBuilder class does not compile. It has two definitions of the HitTerrain property. It also has public fields, gridPlacementInfo and massTransitCableId, that collide with members of the same names declared elsewhere. The class needs to build again, and HitTerrain should report a terrain hit only when the raycast did not land on a machine.

PlayerBuilder declares HitTerrain twice. One version returns `_hasRaycastHit && !_targetSnapAgainstMachineRef.IsValid()`. The other returns just `_hasRaycastHit`, which would count a raycast that landed on a machine as terrain. I keep the first and drop the plain one. When the ray hits something, the snap target being valid should mean a machine was hit, not the ground. The class also has a public `massTransitCableId` field declared well below the `MassTransitCableId` property, which reads `massTransitCableId`. There is a `gridPlacementInfo` field near GetRotation as well. Both collide with members of the same names, probably declared elsewhere in the class or in its other partial parts. I still need to confirm that.

My fix is to delete the stray declarations, not rename them. That way every existing reference still resolves to the surviving member, and no caller has to change. I need to check that the remaining declarations keep the same type and public visibility, so that serialized inspector values and outside code keep working. Once it compiles, a test should pin down that HitTerrain is false whenever the snap target is a valid machine ref, even if the raycast hit.